When an email or attachment is saved into a document set folder and a file with that name already exists, the duplicate check looks at the library root instead of that folder. The renamed copy also lands in the root. Duplicates should be detected and renamed inside the target folder. Separately, a "|" in a file name should be sanitized.

The upload path builds `destinationUrl` from `listRootFolderRelativeUrl`, `relativeFolderUrl` and `newFileName`. But `fileToCheckLocation` leaves out `relativeFolderUrl`, so `SharePointFileExists` checks the root. When a collision is found, the unique-name fallback also leaves out the folder, so the copy goes to the root. I'll add `relativeFolderUrl` to both, so the check and the fallback use the same path as the normal destination. When saving to root, `relativeFolderUrl` is probably empty, so root uploads should still behave as before, but I need to confirm that. I'm also turning off entry 124 in the allowed-character table, which is "|", so `SanitizeFileName` replaces it with a space like other invalid characters.

The doc-set test shouldn't just count items in the folder. It should assert that exactly one `Contract  v2_` copy exists in `folderUrl` after the second upload. The root-save assertion should only match files in `stored.Url`, so that the folder copy isn't counted. The names test should cover a pipe.